The tape speed gauge panel needs a working tape-reading layer behind it: how fast the tape is printing, how that compares with a normal pace, how much volume was needed to move price, and the recent up and down waves. It also needs user settings for the gauge's time window, its scale, how many recent trades to sample when judging impact, and how many ticks of pullback end a wave. Today these pieces are missing or out of step with the gauge's drawing code, so the panel cannot show a reliable read of the live tape.

The gauge drawing routine, DrawTapeSpeedGaugeIfEnabled, and the code around it assume a set of tape helpers and state that the class does not provide yet. The live prints are kept in MicroRuntime.Points under _msBufLock. Each print is a PricePoint whose Value holds the price, whose Price holds the size and whose Count holds the aggressor side. These field names are misleading, so I want a single accessor that knows this layout, and I want every other helper to go through it.

That accessor is TapePrints. It takes the lock, walks the points from newest to oldest, skips null entries, and stops at the first print older than fromTk or once maxCount prints are collected. It then reverses the list so callers get the prints oldest first. Walking from the newest end and breaking early keeps the work small on a long buffer. It also means "the last n trades" and "everything since time T" are the same call. Everything else except TapeBaselineSeconds, which reads the buffer directly, is built on it. TapeSpeedSnapshot and TapeSpeedSideRates give volume per second over the window, split by side in the second case. TapeEffortResult measures net ticks moved, pace against the seeded baseline, and how much more volume than the baseline efficiency would predict was needed for the move. TapeWindowSeries builds per-second price, volume, buy and sell arrays for the trail. I seed the baseline from bar history through TapeSeedBaseline, keyed on the symbol, so a pace ratio is available before much live tape has built up.

Wave splitting goes in TapeWaves. A leg starts at the first print. It takes a direction at the first price change and keeps extending while price makes new extremes. It ends once price retraces at least revTicks from the extreme. The finished leg becomes the latest wave for its side, and the one before moves to the previous slot. The leg is logged through AddTapeEntry, and the next leg starts at the extreme, carrying the volume traded since that point. I keep a running cursor, _twLastTk, so each call only processes new prints. A symbol change resets the cursor and the leg state. The leg volume needs no explicit reset there, because the first print of a fresh leg overwrites it.

Edge cases matter here. With no MicroRuntime, an empty buffer or a zero tick size, the helpers return empty or zero results instead of throwing. If no baseline is seeded, pace and absorption come back as 0 and the "baseline known" flag is false. The absorption divisor is at least one tick, and the time span is at least one second, so a flat or instantaneous sample cannot divide by zero. Prints that fall outside the per-second bucket range are skipped.

The four inputs (window seconds, scale, impact sample trades, wave reversal ticks) use ids 2784 to 2787, next to the other new inputs at 2768 to 2777. The array sizes depend on the constants TAPE_ROLL_CAP and TG_TRAIL_N, and I still need to confirm they exist and are sized as intended. Two small fixes in the drawing code come with this. The layout struct's members are now read as SelectedIndex, Font and TabHeight instead of the unclear A, ezq and ezp, and that type needs a look to match. Also, scaleStr.Split(' ', StringSplitOptions.None) becomes plain Split(' '), which behaves the same here without depending on that overload being available. The buyMix parameter on TapeEffortResult and TapeWindowSeries is currently unused, and callers probably pass it anyway.

Tests should check that TapePrints returns prints oldest first, respects both the time cutoff and the count cap, and skips nulls. A price path that retraces exactly revTicks should end a wave, while one that retraces one tick less should not, and the next wave's start and carried volume should be correct. TapeWindowSeries should put each print in the right second bucket and split volume by side. TapeEffortResult should give the right net ticks and a zero pace when no baseline is set.